Building a print data model, and selecting by an ID collection, fails when the query reads the primary key by name. The key lookup and the filter by collected IDs should run in the database query, so print data loads only the visible rows.

Right now the builder collects the primary keys with `pp[primaryKeyName]` and then filters with `(long)e[primaryKeyName]` inside `queryable.Any(...)`. That indexer is probably an ordinary CLR member that EF Core's query translator does not recognise as a column access, so the projection and the `Any` filter probably cannot be turned into SQL. I'll switch both places to `EF.Property<long>(entity, primaryKeyName)`, which EF maps to the named column. That fits the existing comment that keys are whole numbers parsed as long.

The projection keeps an `(object)` cast so the element type seen by `ids.Select(...)` and the key-record building stays as before. `IdsCollectionQuerySelector` has the same `(long)e[primaryKeyName]` filter and needs the same fix. A test on a temporary SQLite store with orders 10, 11 and 12 should check that filtering by a subset of IDs returns only those orders, and that an empty visible set gives an empty result with no include queries run.